When a slide to a particular page is requested while the scroll panel is inactive, the slide that runs once the panel reactivates ignores the requested page and uses an invalid index. After reopening, the panel should slide to the page that was actually asked for.

Coroutines cannot start on an inactive object, so when the slide method is called with an index while the panel is inactive, it only sets willStartCoroutine. Later, in what is probably OnEnable, the code starts UpdateScrollPositionSlide. It always passes invalidIndex there, so the target page from the original call is lost. The deferred slide then goes wherever the coroutine sends an invalid index, which is probably the current or default position rather than the chosen page.

The fix is to remember the index. I will add a field, pendingSlideIndex, that starts at invalidIndex. I will set it next to willStartCoroutine in the inactive branch and pass it to the coroutine when the panel reactivates. If several calls arrive while the panel is inactive, the last one wins, which seems reasonable. The field does not need resetting, because every deferred request overwrites it before it is used. A test should request a slide to a specific page while the panel is disabled, then enable the panel and check that it ends on that page.